Scaling a plane with a transform leaves it in the wrong place: the plane z = 1 scaled by two still comes out as z = 1 instead of z = 2. A copied plane can shift the same way. Transformed and copied planes must keep their correct position.

Plane3.Transformed multiplies the plane, taken as a Vect4, by the inverse transpose of the matrix. It then builds the result with the constructor that takes a Vect3 normal and D. According to the doc comment on the copy constructor, that path rescales the normal to unit length but copies D unchanged. For a uniform scale of two, the transformed normal has length one half, and D stays -1. Normalizing only the normal gives back z = 1. The fix is to compute the normal once and divide tv4.w by its length. Normal and D then scale by the same factor, and the plane stays where the transform put it.

The copy constructor has the same flaw. A plane whose normal is not unit length moves when it is copied. I will route it through the four-component constructor, which presumably keeps Normal and D exactly as given, and update its comment to say so. Normalized probably relies on one of these paths, so that still needs a look. The test should pin down two things. Scaling z = 1 by two must put a point at z = 2 on the plane. Normalizing 2z - 4 = 0 must also pass through z = 2.